In the hero information screen code, every place that loads a UI prefab from Resources and instantiates it stores the loaded object in a local variable called `login`. These loads cover the hero popup list, the item, gem, kung fu and huyet te tab panels, and the hero info popup, and none of them has anything to do with login. The name looks copy-pasted from the login screen and misleads anyone reading or changing this code. The locals should be named for what they hold. Behaviour must stay exactly the same.

Right now the class loads UI prefabs the same way in three places. The first is the branch that opens `PopupListHero` under `UICamera.currentCamera` and records `currentHeroId`. The second is the tab-switching method, which destroys `currentPanel` and instantiates `Panel_Item`, `Panel_Gem`, `Panel_Item` again for kung fu, or `Panel_HuyetTe` depending on `currentMode`. The third is `heroInfor()`, which opens `PopupHeroInfor` and initialises its `PopupHeroInfo`. Each one calls `Resources.Load` into a `UnityEngine.Object` local named `login`, casts it to `GameObject`, and passes it to `NGUITools.AddChild`.

The problem is purely one of naming. `login` suggests a login screen, so a reader scanning the tab logic might think some login flow is involved. The variable really holds a prefab asset that is about to be instantiated. The name probably came along when the loading snippet was copied from elsewhere in the project.

I'll rename each of these locals to `prefab`. That says what the value is and how it's used, and it reads naturally next to `pr`, the instance. I considered giving each one a distinct name such as `itemPanelPrefab` or `gemPanelPrefab`. But every declaration sits in its own block and is used exactly once, on the next line, so one generic name is clear enough and keeps the branches uniform. I'm also not pulling the repeated load-and-add pattern into a helper. That would be a structural change, and this should stay a pure rename. `pr` keeps its name.

Scoping is the one thing to check. The tab branches are separate `if`/`else if` blocks, so reusing `prefab` in each cannot collide. In `heroInfor()` there is only one declaration. In the first method the declaration sits in an `else` block, and I should confirm nothing else in the enclosing scope is already called `prefab`. The compiler would reject such a clash anyway. Resource paths, parents, casts, `currentPanel` assignments, the `fillDataItem()` call and the `GetComponent<PopupHeroInfo>()` usage all stay exactly as they are. It's worth searching the rest of this class for any other `login` local loading a prefab, so the naming ends up consistent. No other file should need to change, since these are locals.

There is no behaviour to test beyond compilation. If I check anything by hand, it's that each tab still shows the right panel, with kung fu still reusing the item panel that `fillDataItem` switches over, and that both popups still open under the UI camera.